The button grid's scroll clamp compares the scroll position against an item count. Scrolling elsewhere seems to move by row, so the clamp can leave the last page misaligned or showing empty slots. Scrolling to the end should stop once the last row of buttons fills the bottom of the view.

The current clamp compares _iScrollPos with _items.Count minus iVisibleButtons, which counts buttons, and on overflow sets _iScrollPos to that same button count. Nearby code works in rows: iVisibleButtons is iVisibleRows times _iColumns. So _iScrollPos is probably an index of the first visible row. If it is, a limit in button units is too loose by about a factor of _iColumns. The user can scroll past the point where the last row reaches the bottom, and trailing empty slots show, which is what the comment says the clamp should prevent.

I'll clamp in row units instead: the maximum is iRows minus iVisibleRows. I keep the guard that _items.Count exceeds iVisibleButtons, so a list that fits on one page is unaffected. I'll still check that iRows is the total row count rounded up for a partial last row; otherwise the last items could be unreachable. The other places that read or change _iScrollPos, such as the next/previous handlers and _btnNext's enabled state, also need a check that they use rows. A test should scroll to the end with an item count that isn't a multiple of _iColumns. It should confirm that the last row is at the bottom and the next button is disabled.